In the shortcut settings, the start/stop and pause/resume boxes share one key-capture routine. Its name looks like a designer-generated KeyDown handler for a control, but no such control exists and the routine is never wired to an event. The list of keys it refuses as a shortcut's main key also has an unclear name. Anyone reading or debugging the shortcut code has to work out what these do. Both should have names that describe their purpose, error-log entries should name the routine the same way, and capture behaviour must not change at all.

Right now the KeyDown handlers for txtStartStop and txtPauseResume each call one shared routine, shortcutkeytextbox_keydown. Each handler passes its own textbox, the KeyEventArgs, and its own temporary display, modifier and key fields by ref, so the two shortcuts are stored separately. Inside the routine, a list called OKeyStop is built from modifier keys (ControlKey, Menu, ShiftKey, LWin, RWin), lock keys, numpad operators, a few Oem keys, and editing and navigation keys such as Back, Enter, Insert, Home, Delete and End. If e.KeyCode is not in that list, a large switch turns the key into a display string and writes the temporary fields. Any exception is logged under the label "shortcutkeytextbox_keydown".

The trouble is readability, not behaviour. The routine's name follows the control_event pattern that the designer uses for handlers, so a reader expects a control called shortcutkeytextbox and an event subscription. Neither exists. The extra ref parameters mean the routine cannot be an event handler anyway. OKeyStop is no clearer. Elsewhere the "o" prefix marks objects like oErrorLog or oBitmap, and "stop" does not say that these keys are ignored. I want a verb-style name for the routine that says it captures a shortcut key, and a list name that says these are ignored keys. An lst prefix matches existing fields such as lstWasapiDevices. This fits the same cleanup going on elsewhere in the project, where misleading names like a render-device list called wasapiInputDevices or a refresh menu item named after a webcam are being corrected.

I could go further. The code itself suggests a few options: build the ignored keys once as a static readonly set instead of allocating a List on every keystroke, or fold the list into the switch. Both change the structure, and the allocation costs nothing noticeable at typing speed. Keeping this to renames means the set of ignored keys and the way each key is handled stay the same, so there is nothing new to verify in the key mapping. The note that End sits in the ignored list and makes the switch's End case unreachable is a separate question. A pure naming pass should not settle it quietly.

Other places have to change with the rename. Both handler call sites need the new name. The string literal passed to Program.oErrorLog.Write in the catch block must change too, otherwise new log entries would name a method that no longer exists. Anyone searching logs for the old label will need to know it changed. I still need to search the whole project, designer files included, for any other reference to the old method name or to OKeyStop, including anything looked up by string. Because the routine is private with a non-handler signature, I expect no other references, but I will confirm rather than assume.

The comment above the routine already explains the contract, and the ignored-keys comment describes the list by purpose. Both still read correctly with the new names, so the comments need no rewrite beyond what the names make obvious.

Tests should pin down that nothing moved. A key from the ignored list, such as Ctrl on its own or Delete, must leave the previous temporary display, modifier and key values untouched. A recognised key must update only the fields belonging to the box it was pressed in, so a pause/resume capture never overwrites start/stop values. A forced exception should produce a log entry under the new routine name. Since the routine is private, driving it through the two textboxes' KeyDown handlers is probably the most practical approach.